When an icon popup (plain or the second variant) is queued while the player is in the wait room, it never appears, and showing the queued popups stalls on it. Queued icon popups should display with their icon, title and description, like the other popups in the wait room.

In AppManager, the wait-popup dispatch handles the GOBJ_DEFAULT_ICON_POPUP and GOBJ_DEFAULT_ICON_POPUP_2 keys by calling ShowWaitPopup() and returning. It never builds a popup, and it never removes the entry from dicWaitPopupValues. The next pass probably lands on the same key again, so the icon popup never shows and the rest of the queue is stuck behind it. The path that already works for these popups is AddWaitDefalutImgPopup, which takes a type of 1 or 2. So rather than write a new display path, I take the queued WaitPopup at kvp.Value[0] and pass its iconname, title, desc, rFun and cFun into that call, with empty strings for the unused fields. Then I remove the key before calling ShowWaitPopup again, which stops the loop.

This uses only the first entry under the key. Whether more than one icon popup can be queued under the same key still needs a look. The test enters the wait room and queues an icon popup with POPUP_ICON_GALLERY, TEXT_APP_GALLERY and the description "새 사진". It then calls ShowWaitPopup and asserts two things: that PopupCamera/Panel/DefaultIconPopup appears within the wait, and that its Desc text equals the queued description.